In the asset intel grid builder, the local variable holding each row's file name (column 1) is called `kind`. That misleads readers, because a separate kind column exists and comes from `AssetKindFromRelativeV28(rel)`. Rename it so the code reads correctly, with no change in behaviour.

The loop reads `row.Cells[1].Value` into a local named `kind`. It normalizes that value with `NormalizeAssetKeyV26` to get `fileKey`, then writes it back as the third value of the new `gridAssetIntelV28` row. The second value of that row is the actual kind, from `AssetKindFromRelativeV28(rel)`. So `kind` next to a real kind column invites someone to swap them or treat the name as a category. Since the value becomes `fileKey` and sits beside `rel`, it is the asset's file name, and `name` fits.

This is a pure rename. The column index and the normalization stay the same, and so does the order of values passed to `Rows.Add`. I have to update every use in this method: the declaration, the `fileKey` computation and the `Rows.Add` argument. The compiler will catch any I miss. There is nothing new for a test to pin down beyond existing grid output staying identical. A quick check that the name column still holds the same values is enough.